The plane-selection tool and its sibling tools in the roof and bar plug-ins still use the old names for tool results: OK, ok, finished, completed, Cancel, error and Escape. The tool framework's Result type now seems to express these as Done, GoOn and Abort. These tools need to move to that vocabulary so they build and behave as before: each handler should still tell the framework whether the tool stays active, has finished or was aborted. Unqualified ResourceHelper references should also resolve without ambiguity.

In this class, every handler signals success with Result.OK. That covers the Shift key turning on ShiftSelectionActive when singleSelection is false, the context-menu hookup, selecting a plane, and all of the plane-snapping click path: no plane found, no surface under the cursor, an unhandled snap type, and the catch block that logs the stack trace. None of these paths tells the stack to pop. Each just reports that the event was handled. On Escape, when a CalledTool is set, the tool calls CalledTool.OnDeactivate(Result.Cancel) and then defers to the base OnKeyDown.

I map the old names by meaning, not by spelling. OK becomes Done on every path, including the early returns and the catch, so the control flow stays the same. Cancel is trickier. In the bar-element tool, Cancel is commented as the value that keeps the tool on the stack after each click, so the name that fits that use is GoOn. I use GoOn consistently here as well, in the OnDeactivate call. I still need to check how the called tool's OnDeactivate reads that value on Escape. Cases where the old value meant abort, such as Escape or error pops elsewhere, become Abort. I avoid inventing a new result value for each old one, because the point is to match the framework's smaller set.

I also add a using alias for Torvolio.PlugIns.RoofConsEx.ResourceHelper, probably because more than one imported namespace supplies a ResourceHelper. The other plug-in files need the same alias, some of them the same result renames, and some of their unused usings can go. Tests should cover these cases: Shift in multi-selection mode returns Done and sets ShiftSelectionActive; a click where SnapPlanePN returns null returns Done and selects nothing; Escape with a CalledTool still notifies it. Whether the whole plug-in set compiles is itself the first check.